The spell details category enum uses a value named None for rows that should show only the category icon and name, with no value text. None reads like "unset" rather than a deliberate display mode, which invites misuse. Rename it to something that says what it means, and keep the row behaviour exactly the same in every view.

In this row presenter, Setup checks whether data.Category.ValueType equals SpellDetailsCategoryDefinition.ECategoryValueTypes.None. If so, it calls widget.Setup with the category and returns early, skipping value text. Update skips rebuilding such rows, because only rows with values carry level-scaled text. The only problem is the member name. A category left at its default could be mistaken for one meant to show only the category. CategoryOnly states the intent, so I compare against it in both places and update the comment in Update. I'm not changing any logic.

A sibling presenter makes the same Setup check, with a differently worded comment that also names None, and needs the same rename. The shop's EShopPaymentType.None is being renamed to Free in the same pass. Still to check: any remaining references to the old member and how serialized assets store the enum. If they store the integer, keeping the underlying value probably avoids breaking existing definitions. A test should confirm a CategoryOnly row gets only widget.Setup, with no value text, and that Update leaves it untouched.